Some identifiers in the RendaTia app are misspelled. The shared flag that records that an interstitial ad was dismissed reads "Add" where "Ad" is meant, and so does the handler that sets it. In the lesson content view, the field that picks which button the audio progress loop drives says "Form" where "From" is meant. A second field there, named for "form" sound duration, actually holds the duration of whichever clip is playing, including recordings. These names mislead anyone reading the code. They should be corrected everywhere they are used, with no change in behaviour.

In the lesson content view, `isPlayingForm` decides whether the polling loop updates `btnFrom` or `btnTo`. It is set to true when the source sound plays, on selection or from the from button, and set to false when the recording plays from the to button. The name looks like it means a form, but it really means "from". `FormSoundDuration` has a similar problem. It is assigned `playSound.GetSoundTotalTime()` in all three playback paths, including the path that plays `content.RecordedSoundFilePath()`. So it is not tied to the "from" sound at all, and `SoundDuration` describes it better. The autoplay guard reads `CommonLib.IsAddDismissed`, which is the same "Add" for "Ad" misspelling found elsewhere in the app.

I am renaming rather than restructuring. Each field's meaning and use stays exactly the same. `isPlayingFrom` keeps the same true and false assignments and the same two checks in the progress and reset callbacks. `SoundDuration` is written in the same three places. This is a pure rename, so no logic moves. The comment above the autoplay guard names the flag, so it needs updating as well.

The flag is a public static in `CommonLib` and is used well beyond this file. It is read by the lesson list (which clears it), the quiz page, and the lesson tab page. It is set in the rank page's dismissal handler, which I am renaming to `OnAdDismissed` along with its `+=` and `-=` subscriptions on `IAdmobInterstitial.Dismissed`. The test that asserts the flag is false after returning to the lesson list also refers to it by name. Every one of these needs the new spelling, or the build fails. Other files probably still reference the old names, so I will search the whole solution, including platform projects, for `IsAddDismissed`, `OnAddDismissed`, `isPlayingForm` and `FormSoundDuration`. One subtle case is the event subscription: the `+=` and `-=` must name the same method, or the handler would never detach.

Behaviour should stay identical, so the existing navigation test, updated to assert on `IsAdDismissed`, should still pass. It pins the key rule: once an ad is dismissed and the app returns to the lesson list, the flag ends up cleared. Beyond that, a clean compile across all projects is the main check that no old reference remains.